Several methods in the rating web control build a string into a throwaway local variable and then just assign or return that variable. This happens in the callback error handler, the string data-source path that loads XML, the method producing the opening rating div, and the per-segment image builder. The extra temporaries add noise and make these small methods harder to read. I want them tidied so each value goes straight to where it is used. The generated HTML, the error text and the loading behaviour must stay exactly as they are.

Four spots follow the same pattern. The callback error handler concatenates the message into exMsg and then copies it into _AJAXCode. The data-source code declares TempData as an empty string, sets it to DSource after the empty-check, and passes it to _XMLData.LoadXml. The method that opens the rating div builds OutputText and returns it. GetSegmentCode declares PartTemp as an empty string, fills it with the img tag at the end, and returns it. None of these locals is read anywhere else, so each one is pure indirection.

The fix is to drop each temporary. The error text goes straight into _AJAXCode, LoadXml receives DSource directly, and the two builders return their concatenated expressions. I considered also moving the HTML building onto StringBuilder or string.Format, but that would touch formatting and risk small differences in output. Removing only the intermediates keeps every string expression unchanged, including the concatenation order and the escaped quotes.

Edge cases are few. For the XML path I need to make sure TempData is not read after the try block, because removing its declaration would otherwise break compilation. I'll check the rest of that method. DSource is already in scope inside the inner try, since it is declared in the same if block. The early return after adding ER:CM015 stays as it is. In GetSegmentCode, the width, height, pJavaScript and pToolTip values are computed before the final expression, so returning directly evaluates the same inputs. Nothing outside these methods should need to change.

For tests, I'd render a control and compare the full output against the current output. That means checking the div's class, its id ending in _md and its onmouseout handler, plus each segment img's id, class, src, width, height, alt and event attributes. A callback that throws should still produce the same "Error! … cannot process CallBack request." text with the exception message appended. Loading an XML string data source should give the same document as before.